The logger state-change events have cryptic, shouty names like EVENT_ERROR, LOGGING_STARTED and CMD_START_SUCCESS. They don't follow the project's C# naming style, and they hide what each event means. EVENT_ERROR actually reports a failed start. Nothing in the names tells you whether logging changed because someone pressed the device's button or because the user did something in the app. That difference decides which message the UI shows. Please give these events clear, consistent names that state the action and its origin, and keep every message and condition the user sees exactly as it is now.

The view model's handler switches on obj.Event. It computes isWiper from ModelNumber being 8193 and picks a message for each event. The four error events (EVENT_ERROR, CMD_PAUSE_ERROR, CMD_RESTART_ERROR, CMD_STOP_ERROR) all show the generic "error performing operation" dialog. LOGGING_STARTED, LOGGING_RESUMED, LOGGING_PAUSED and LOGGING_STOPPED are status changes that start on the device, and they show a message only while isShowingStateMachineStatus is true. The CMD_*_SUCCESS events show a success message regardless of isShowingStateMachineStatus. The start message has a wiper wording, and the stop message has both a wiper wording and a suppression while IsFirmwareUpdating is set. OPERATION_NOT_ALLOWED shows its own error.

The problem is naming, not behaviour. The two-way split between device-initiated and user-initiated events is the most important thing a reader has to grasp here, and the current names hide it. LOGGING_STARTED and CMD_START_SUCCESS sound almost interchangeable. In fact one is a button push on the device and the other is the result of a command the user issued. EVENT_ERROR is worse: it sits alongside the pause, restart and stop failures, so it is probably the start-command failure. Its name suggests some general catch-all instead.

I'll rename the enum members and leave their meaning alone. The names will say "Logging…OnButtonPush" versus "Logging…OnUserAction", and each failure will be named after the action that failed. The member for "operation not allowed" just moves to PascalCase. I considered adding comments to the existing members or putting a mapping layer in front of them. Comments don't fix the switch sites, which stay unreadable, and a second enum only adds drift. A straight rename keeps every case body in this handler identical: same titles, same resource strings, same isShowingStateMachineStatus guard, same firmware-update check. Only the labels change.

Before renaming EVENT_ERROR as a start failure, I need to confirm in the state machine that it really is raised only when starting fails. If it is raised elsewhere too, the new name would mislead, and that other case needs its own member. I also need to check whether anything depends on the member names or numeric values. That could be logging via ToString, serialization, or values cast from device bytes. The underlying numbers should probably stay as they are, so the mapping from protocol codes keeps working.

Other files have to change with this one. The enum definition itself must change, along with every place the state machine raises these events and any other subscribers or switch statements that match on them. The compiler will catch stale member names, but it won't catch a member mapped to the wrong meaning. So I'll review each raise site by hand to make sure button-push paths produce the button-push members and command paths produce the user-action members.

A test should pin the observable mapping. Each failure event shows the error title and the generic error message. Button-push events show nothing when isShowingStateMachineStatus is false and the matching device message when it is true. A successful start shows the wiper wording for model 8193 and the logger wording otherwise. A successful stop shows nothing while IsFirmwareUpdating is true. A test at the producer side should also check that a device button press and a user command raise distinct events.